The enable and disable endpoints forward requests through a generic forwarding path rather than the gateway's chat handling, so they probably miss what normal chat traffic gets. Both should go through the same chat flow, keeping their own upstream path and on/off setting. Chat messages from a client running its own tool loop also need to be recognised.

Right now HandleEnableAsync and HandleDisableAsync both call ForwardRequestAsync with the context, a path and a boolean: true for enable, false for disable. I want both routed through ForwardChatAsync instead. It takes the boolean before the path, so I have to swap the argument order and keep each handler's flag and path unchanged. I still need to check how ForwardChatAsync uses the flag, so that enable and disable keep their current meaning.

The chat path also needs a few small helpers nearby. IsFailureMarked reports whether a message is a tool call or a tool result. It does this by comparing the message's role-like field to one value, or by checking that another field is present. That tells the gateway the client is running its own tool loop. ParseChatTurn builds a ChatTurn from a message, falling back to a default string when either field is missing. That fallback is the edge case to watch, for example a message with no content. IsModelPackPresent just wraps pack.Present so it can be passed as a predicate. Tests should check that enable forwards with true and disable with false, each with its own path. They should also check that tool-call and tool-result messages are flagged while plain messages are not, and that a message missing role or content still yields a usable turn.